In the hurdle-collision script, the flag that suppresses repeat death sounds is named can_play_sound. Its value means the reverse: it is true while a sound is playing and playback is blocked. The misleading name makes the guard easy to misread or break. Rename it so the name says what it tracks, and keep the behaviour the same.

Today play_sound plays murda once, waits 5 seconds, then clears can_play_sound. OnTriggerEnter, on hitting a "Hurdle", sets the flag to true before starting the coroutine and only plays when sound is enabled (PlayerPrefs "sound" equal to 0) and the flag is false. A true can_play_sound therefore means "cannot play", which is the inverse of what the name says. I could flip the flag's value to match its name, but that means inverting every assignment and the condition, and getting one wrong would break the guard. Renaming the flag to sound_playing fixes the meaning without touching any logic.

The field is private, so the rename reaches only its declaration, the coroutine and the trigger handler, and the explanatory comment needs the new name too. Nothing outside the class can refer to it. The same sweep through the project gives clearer names to GetDistancce, the bridge's x limits and the player's state flags. A test should check that two hurdle hits within 5 seconds play the sound once and that a hit after 5 seconds plays it again.